When creating a new model, any exception thrown by the new-model command on its worker thread is silently lost. The progress dialog then stays open forever and the user never learns what went wrong. A failure should close the dialog and show the error to the user.

Right now the handler builds the args with the progress dialog's cancellation token and fires ModelCommands.NewCommand.Execute(args) through Task.Run. It then blocks in progressDialog.ShowDialog(). The dialog only closes when the command reports completion or cancellation. If Execute throws, the exception sits unobserved inside the returned task. Nothing reports to the dialog, so the modal window hangs.

I'll attach a continuation to that task and schedule it on the UI synchronization context. Telling the user and closing the dialog have to happen on the UI thread, and the current context is the dispatcher because ShowDialog hasn't started yet. The continuation only acts when the task is faulted. It uses GetBaseException to unwrap the AggregateException, then shows the message through User.Tell as a warning. Normal completion and cancellation still close the dialog the existing way, so I leave those paths alone. A test should make Execute throw and check that the warning appears and the dialog closes.